The default maximum number of installable apps per device model is written as a bare literal 3 in several places: the CSV import paths for non-numeric values and the match-device data constructor. A comment even admits it mirrors APLMAXNUM. If that limit changes, these copies silently drift. All defaults should follow the single defined limit.

Today, when a CSV row's AplMaxInstall column fails int.TryParse, two separate import routines fall back to the literal 3. The constructor of ExtAppMatchDeviceData also initializes AplMaxInstall to 3. Its ModelNo starts at -1 to mark an unresolved model. The comment beside the first fallback says 3 is "the same value as APLMAXNUM", so the coupling is known but only kept by hand. The risk is that someone changes APLMAXNUM and misses these three spots.

I'll replace each literal with ExtAppMatchDeviceData.APLMAXNUM, using the bare name inside the class's own constructor, and reword the comment to simply say the fallback is APLMAXNUM. A new constant would just add a second source of truth. Behaviour stays the same as long as APLMAXNUM is 3, which the comment claims but I should confirm. I should also grep for other stray 3s tied to this limit. A test should feed a non-numeric AplMaxInstall through both import paths and check that AplMaxInstall equals APLMAXNUM. It should also check that a freshly constructed object has AplMaxInstall equal to APLMAXNUM.